The geometry export that writes bodies to SAT and text files does not report through the add-in's log handler, so its problems are hard to diagnose. Its messages should go through the same logging as the rest of the bidirectional handling, and that logging should be ready before any service requests arrive.

Today this constructor builds ParameterUi, oneWindowHandling and applicationsHandling, passing LogHandler to the last two, and starts the bidirectional service last. The comment says this order ensures requests only arrive once the UI and handlers exist. SaveGeometryToSatAndTxt is only reached through the static OutputBodiesToFiles, so nothing ever gives it the LogHandler. The calling code now passes m_bidirectionalHandler into OutputBodiesToFiles, and that handler now gets a LogHandler with logToTrace enabled.

I will construct SaveGeometryToSatAndTxt with LogHandler just before StartBidirectionalService. That way its logging is set up before any export request comes in. The instance is not stored, so the constructor probably has to keep the logger in static state, and I still need to check that it does. Passing the logger as a parameter on every static call is another option, but it would spread the change further. A test should show that an export triggered after startup writes its messages through this LogHandler.